A scheduled Day job that runs on the 1st with a non-zero Offset (typically -30) gets the wrong start date whenever the previous month has fewer than 31 days. Run on 1 Oct, the range begins in late August instead of 1 Sep. The range should cover exactly the previous month, whatever its length.

When Offset is set and non-zero, the range ends yesterday, so on the 1st of a month To is the last day of the previous month. For a Day job on the 1st, the code takes countDayOfMonth as the previous month's length and sets daysFromLastMonth to 31 minus that. It then sets From to To plus Offset minus daysFromLastMonth. With Offset -30 on 1 Oct, To is 30 Sep, 30 days back is 31 Aug, and subtracting 1 more gives 30 Aug. The correction goes the wrong way. The shortfall below 31 has to be added back so the start moves forward: 30 Sep minus 30 plus 1 is 1 Sep.

The fix is to flip the sign to Offset plus daysFromLastMonth. The 31-day case is unaffected, since daysFromLastMonth is 0 and 1 Sep still gives 1 Aug. February works too: 28 Feb minus 30 plus 3 is 1 Feb, and in a leap year 29 Feb minus 30 plus 2 is also 1 Feb. The comment above the block describes the old subtraction, so it needs updating with both worked examples. Tests should pin runs on 1 Oct, 1 Sep, 1 Mar in a leap year and 1 Mar in a non-leap year with Offset -30, asserting From is the 1st of the previous month. The non-day-1 path and the no-offset path should keep their current results.